Several enum checks in the search code compare a value against zero by first casting it to long: the show-wrong/correct status, the payment type, the agent type and a general filter. The casts add noise and make these "zero means no filter" checks harder to read. Please tidy them so each check compares the enum value to zero directly. Behaviour must not change: a zero value still means "no filter / show everything", and every other value still filters exactly as it does today.

Right now each of these guards casts the enum to long before testing for zero: `(long)_gostYanl != 0` in two status blocks, `(long)_fatTipi_Odemenin != 0` in the payment-type filter, `(long)aramaKon.agentTipi == 0` next to the `enAgentTipi.Musteri` check, and `(long)filtre == 0` for the "hersey" early return. C# converts a literal 0 to any enum type implicitly, so `_gostYanl != 0` compares against the zero member, whatever the underlying type is. The cast never changed the result. It only hid the intent, which the comments state: zero means unfiltered.

I'm dropping the cast and keeping the comparison to the literal 0. I'm not swapping it for a named member, because I'd rather not assume each enum declares one for zero. A named member would read better where it exists, but bare `0` works for every enum here and keeps this change mechanical. The branches inside stay as they are: the `sadeceYanlislar` check, the `YrdStrFormat.Degeri` conversions and the `lstTipler_Cikan`/200 condition around the payment filter.

One edge case to watch. The literal-0 conversion applies only to a constant zero, not to a long variable, so each edit has to keep the literal. Only this file changes. Tests should confirm that a zero status, payment type, agent type or filter still skips filtering, and that nonzero values still give the same result sets as before.